The block icon rendering code is hard to read and easy to misread. In the texture sampling loop, the colour bytes are named as if the first were red, but it is written back to the first byte of each pixel. The blue-first layout used elsewhere suggests that byte is blue. The left-face point helper uses names that say nothing about what they hold. The shield colour gets a throwaway local whose name suggests it carries the 217 alpha. I want the names to say what the values are, with rendered icons staying exactly the same.

In `BlockIconControl`, the sampling loop reads three colour bytes from `src` at offsets `s`, `s + 1` and `s + 2`. It calls them `r`, `g` and `b2`, scales each by `1 - shade` when `shade > 0`, and writes them back to `pixels` at `o`, `o + 1` and `o + 2`. Alpha is copied from `src[s + 3]` untouched. The names contradict the byte order. `Tint` in the dot scene code adds its blue argument to `pixels[i]` and red to `pixels[i+2]`, so these buffers are probably blue-first. In this loop, `r` therefore holds blue. The code still works only because the same wrong name is used for both the read and the write. The next person to touch it, for example to tint one channel, would reasonably pick the wrong byte.

I'm renaming the three bytes to `blue`, `green` and `red` in memory order. I'm not reordering them or converting to RGB, because that would mean changing the write-back and risk swapping channels. Only the names change. Every offset, the shading condition and the multiplication stay as they are.

`OnLeft` computes a point on the left face's top edge and then moves down toward the bottom edge by `v`. It stores that first point in `idx` and `idy`, names that could mean "index" and explain nothing. `topX` and `topY` say that this is the point on the top edge at parameter `u`, which matches the comment about `v = 0` being the top edge. The shield branch copies `shieldColor.Value` into `shieldColor217` before passing it to `FaceShape`. The 217 in that name is really the alpha, which is passed separately as the literal argument, so the name misleads. Using `shieldColor.Value` directly at the call removes the local entirely. The `is not null` check just above still guards the access.

Related renames go along with this. The `FieldMenus` accessors name their parameter `element` instead of `value`. `Tint` gets `red`, `green` and `blue` in place of `p`, `all` and `and`. `IconPicker` aliases `Kiln.App.Pages.Ui` as `Ui` rather than `Page`, so its `Text` and `Button` calls read as helpers. Since nothing should behave differently, the check I care about is that icons render byte-for-byte the same for each kind before and after. That covers top, left and right shading, plus the shield diamond keeping alpha 217. A test should also confirm that shading never changes the alpha byte.